Bridge discovery and direct connect fail noisily when nothing goes wrong on the user's side. A bridge reported twice drops itself and every bridge after it. A scan where every method fails throws instead of returning an empty list. Connecting directly to an IP with no stored key throws instead of returning false. A wrong-IP disconnect reports 0, the same code as success, so callers cannot tell the two apart.

GetAvalibleBridge fills m_bridgeAvail with Add. A duplicate IP in the located bridges makes Add throw, and the surrounding catch then loses that bridge and every one after it. I'll assign through the indexer instead, so a repeat just overwrites the same entry. In the scan, when the fallback HTTP scan also faults, the catch leaves bridgeIPs holding a faulted task, and reading Result throws to the caller. Setting bridgeIPs in that catch to a completed empty sequence makes the method return nothing found, and GetAvalibleBridge still runs on the empty set. ConnectDirect indexes m_bridgeDb[ip] directly and throws KeyNotFoundException for an IP with no stored key. I'll use ContainsKey and fall back to string.Empty, so the existing empty-key branch returns false as its summary promises.

In the interface wrapper, GetDisconnectReason lets HUE_REASON_WRONGIP fall to the default of 0, which reads as no error. It needs its own case returning 5. Tests should pin down three things: ScanAvailableBridge on a fresh HueController returns empty rather than throwing, GetDisconnectReason reports 5 after HueConnect to an IP the last scan did not find, and HueConnectDirect still returns false quickly.